Orders created while the framework runs in simulation mode (back tests, optimizations) should not be written to the order store. They clutter persisted data and slow down simulated runs. We need coverage confirming that a fresh framework loads no orders after a simulated run.

The test class already checks that things like portfolios are saved and then loaded again across framework instances. Nothing yet covers the opposite case, where persistence should not happen. In simulation mode, orders sent through `OrderManager.Send` are fills against a test provider. They have no lasting value, so storing them would pollute `OrderManager.Server`. Whether the order manager already skips storage in `FrameworkMode.Simulation` still needs a look. If it doesn't, I'll have to add that guard there.

The test should follow the existing save/load pattern. First open a framework, set `Mode` to `FrameworkMode.Simulation`, register an instrument, and send a limit buy through `TestProvider`. Assert the order reached `OrderStatus.Filled`, so we know it was fully processed and not just dropped early. Then dispose that framework, open a new one, and assert `Server.Load()` returns nothing. Reopening the framework is what proves nothing was persisted, rather than merely held in memory.